After saving a world and loading it again, the tech tree loses its per-tech state. Techs that were researched come back locked, and partial scan progress toward techs that are not yet unlocked is gone. A save file should fully restore which techs are discovered and active, and how far along each scan is. Otherwise players lose research progress every time they reload.

Today the tech tree save info marks `unlockStates` with `[IgnoreMember]`, so the per-unlock array never reaches the file. On load, `ReadSaveState` does `unlockStates = saveState.unlockStates ?? unlockStates`. When the state comes back from disk the array is null, so the freshly built tree keeps its defaults and every tech looks locked. When the array is not null, that line replaces the whole live array, including runtime fields like `unlockRef` and the cached unlocked-resource, recipe and upgrade lists. The fix is to give `unlockStates` key 10, mark `UnlockState` as a MessagePack object with keys on its plain data fields, and ignore the reference and list members. Those are rebuilt from definitions and should not be persisted.

On read I merge instead of assigning. For indices up to the shorter of the two arrays, I copy only `isDiscovered`, `isActive` and `everActive`, which also copes with a save from a tree of a different size. Scan counts are probably restored by the existing `unlockStateInts` block right after, which I still need to check. The test saves to a temp file, loads it back, checks that a fresh tree does not have `basics` active before reading the save, and then asserts three things. The restored tree has `basics` active. `plating` is still inactive. Since `plating` needs 3 scans, the next `ProcessScan` returns false and the one after returns true, which proves the earlier scan progress survived the reload.